The group admin actions accept a form post no matter where it came from. A request that never loaded one of our pages can delete a group, rename it, or add and remove students, as long as the admin's browser sends the cookie. Every state-changing group action (add, edit, delete, add users, remove a user) should refuse a post that lacks the anti-forgery token our own forms carry, and leave the data untouched. Legitimate posts from our pages must keep working as before. This matters because a group deletion can be set off from outside the site.

Today the group tests post straight to `/Group/AddGroup`, `/Group/DeleteGroup`, `/Group/Edit`, `/Group/RemoveUser` and `/Group/AddUsers` with `null` as the second argument of `Site.Post`. The second argument is probably the page the helper loads first to collect the form's anti-forgery token. Passing `null` sends no token, and the controller still takes the post: the group is added, renamed or deleted, and students are attached or detached. So nothing on the server checks where a post came from. That is the gap I am closing. Similar checks are going onto the module, lesson, test and student deletes at the same time.

The fix belongs on the server. Each state-changing group action should validate the request token, so a post without it fails before the action runs. The framework's own token validation is the right tool. Our forms should already emit the hidden token field, though I still need to check each view that posts to these actions, including the details page with the remove-user form and the add-users page. Checking the Referer header or adding a custom header would be weaker, and it would also break the plain HTML forms these pages use.

Because the actions now demand a token, every test that posts to them has to pass a page to read it from. For AddGroup that is `/Group/AddGroup`. Edit uses `/Group/Edit?groupId={id}`, RemoveUser uses `/Group/Details?groupId={id}`, AddUsers uses `/Group/AddUsers?groupId={id}`, and DeleteGroup uses `/Group/List`. `Fixtures.Group` also posts to AddGroup, so it has to pass a page too. Otherwise every test that builds a group fixture would quietly get no group and fail somewhere far from the cause.

The token is probably tied to the session, not to a single form. That means any of our pages carrying a token should satisfy any action. I want the tests to show this on purpose. The second RemoveUser call, the one expecting "Nie znaleziono studenta", reads its token from `/Group/AddGroup` rather than the details page. That proves the check is about having a valid token, not about matching pages. The student tests lean on the same idea when they delete with a token taken from `/Account/ChangePassword`.

The key new assertion covers the refusal itself. Before the real delete, a post to DeleteGroup with `null` for the form page must not come back as a redirect. The successful path redirects to the list, so "not a redirect" is a fair check that the action did not run, without tying the test to an exact status code. It is probably 400 from the framework, but I would rather not pin that. Right after the refused post, `Named(name)` must still be 1; only then does the real delete with a token drop it to 0. The repeat delete that yields "Wystąpił błąd podczas usuwania grupy" also needs a token now. Otherwise it would be rejected by the token check instead of reaching the controller's own error path.

The file uses `HttpStatusCode`, so it needs `using System.Net;`. The duplicate-name check on AddGroup, the clash message on Edit, and the ticked/unticked behaviour of AddUsers keep their current assertions. They just run with a token, which confirms that legitimate posts behave exactly as before.